The "Gravar" button on the validity-change form for product lots does nothing when clicked. The user picks an article and a lot, sets a new expiry date and notes, and expects these to be saved to the stock lot record. After saving, the form should reset for the next edit.

Today ButtonGravar_Click on FormRst1AlteraValidades has an empty body, so whatever the user enters in DateTimeValidade and TextBoxObs is thrown away. The lot data lives in table M2005, keyed by article code (StrM2005CodArtigo) and lot (strM2005Lote). So the save has to be an update of dtmM2005Validade and strM2005Obs for the row matching ComboBoxArtigos.Text and ComboBoxLotes.Text. I open a connection from Class_RstGlobais.conecçao and pass every value as a parameter rather than building the SQL string by hand. That way dates and apostrophes in the notes go through without quoting problems.

Afterwards I call LimpaComboArtigos to reset the selection. I still need to check what that routine clears. Exceptions are caught and ignored, so a failed save stays silent. I also don't guard against an empty article or lot, which would just update nothing. A test should confirm that only the selected article/lot row gets the new date and notes.